When I run a MicroBlaze co-simulation, I cannot see the disassembly of the program that is loaded, so debugging the software side is hard. Setup should let me choose whether Run opens that disassembly, and Setup should remember my choice the next time it opens.

The setup action builds a MicroblazeCosimulationSetupForm and seeds it with cosimulation.ElfFileName. On OK it copies the file name back and refreshes the enabled state of RunMicroblazeCosimulationAction. The new setting needs to round-trip in the same way. I load form.ShowDisassembly from cosimulation.ShowDisassembly before ShowDialog, and I write it back only inside the OK branch, so Cancel leaves the stored value alone. The cosimulation object owns the choice, and it calls simulator.ShowDisassembly() after LoadElf when the flag is set. The dialog only edits the choice. This mirrors how ElfFileName already works. I don't keep the setting in the form because the form is recreated on every Setup.

The form needs a checkbox exposed as a ShowDisassembly property, and the cosimulation needs a matching bool property. Whether the new flag affects Run's enabled state still needs a look. The action calls UpdateEnabled as before in any case. The existing cosimulation test should set the flag, run the program, and check that a DisassemblerViewForm is open with an expected instruction row, then close it.